With the volume turned off, leaving the options screen still has to be silent, and once volume is back on, leaving it should play the panel-change sound. Neither case is covered by the frontend volume test today, so a regression would go unnoticed.

The volume test in FrontendTests toggles volume off, checks the screen label, the missing MusicNote and an AudioSource volume of 0.0, then reloads and toggles it back on. It never checks UI sound effects, only music. I'll hook Engine.OnSound with a delegate that collects clip names into a list. After tapping Back with volume off, the list should be empty. After Reload I have to set the hook again, probably because Reload resets Engine state. Then turning volume on and tapping Back should record "panel_change".

I check for the one clip I expect, not an exact sequence, because taps and panel transitions may play other sounds that I don't want to lock down. The same list carries over past the reload. That is fine, because it should still be empty at that point. The test should pin down two things: no sound at all on tapping Back while volume is off, and the panel-change cue once it is on.